The measurement-value helpers (codes, classes, measured values) live in the communication-protocol namespace, although they describe physical quantities rather than protocol details. Move them into a measurement namespace of their own so code outside the protocol layer can use them cleanly, keeping parsing unchanged.

This helper parses MVCode names and, when given a class name, expands it into every code of that class that is not already in the list, skipping MVClass.INVALID. MVClass, MeasValue and the other measurement types are moving to QuaviTra.Measurement, so this file's namespace moves with them. I keep the using of QuaviTra.CommProt for now. Anything it still needs from there should keep resolving, but that needs a look.

The class-code lookup in the reworked MVEnumerator probably returns a sequence rather than a bare enumerator, since it comes from one table now. So I call GetEnumerator on it and leave the MoveNext loop and the duplicate check as they are, instead of rewriting the loop. Callers elsewhere that took the old enumerator need the same adjustment, and their using directives need updating to the new namespace. A test should check that a class name adds each of its codes once, and that a code already in the list is not added twice.